Several test classes each set up their own 50 ms timer to answer the modal dialogs that the code under test opens. They also differ in whether a tick can re-enter while the previous one is still acting. Every test that answers a window should go through one shared, non-reentrant mechanism, so that dialog handling behaves the same everywhere.

In TableTests, OnDialog builds a Timer with a 50 ms interval, attaches a lambda to Tick that looks for the first visible form of type T and acts on it once, then starts the timer and calls open inside the Using. Nothing stops the lambda from running again while act is still busy. If act pumps messages, for example by clicking something that shows another modal, a nested tick can arrive. The `shown` assignment before act probably covers that here, but the guard is incidental. CodeTests already has a Ticker with a Busy flag. It is nested inside that class, so other tests can reach it only as CodeTests.Ticker.

I'm making Ticker a shared helper beside MessageBoxes. It gets an overridable Tick so that MessageBoxes can derive from it, and AnswerFile moves with it. Once that is done, OnDialog just wraps its lambda in New Ticker and keeps the `shown` check and the final assertion as they are. ImportTests' OpenTableList moves to Ticker the same way, and CodeTests switches its calls to Ticker.AnswerFile. The existing dialog tests should still pass, which shows that the 50 ms polling and the one-shot act behave as before.